The per-language text shrinking in the shop's extra-resources item, covering the gem text and the one-time sale label, should use the same language keys as the rest of the game. Today the keys come from enum names, so they may not match the current language. German, French and Spanish text can then overflow.

At the moment the scale tables in this class build their keys from LocalizeInfo.AlphabetLanguages members, using Spanish.ToString() for the gem text at 0.6, and German, French and Spanish for the one-time sale text at 0.7, 0.7 and 0.55. ToString() on an enum gives the member name, such as "Spanish". That is probably not what localizeTextScale.getScale compares against. It most likely matches short codes like "es". Other callers have the same problem in another form: one builds keys from Configs.LanguageType.DE/FR/ES names and is moving to "de", "fr", "es". So I will use the lowercase codes directly, as the sibling shop item and the raid list item are doing.

I could add a mapping helper from each enum to its code. Plain literals are simpler, though, and they match what the other callers are moving to. The scale values stay as they are. I should check how getScale reads the current language, so the literal keys really match it, and search for any remaining ToString()-based LangScale keys. A test should set the language to es, de and fr and check that pgemText_ and oneTimeText_ get the expected scales. It should also check that English falls back to no shrink.